Opening the driver's main menu in the Android UI tests is written out twice: once inline in the self-assignment test and once as a private helper inside TextsTests. Any test that needs the menu has to copy that logic. Tests should get the menu from one shared place, so it behaves the same everywhere and changes in one spot.

Today the steps are the same in both places. The test selects Android.Resource.Id.Home on the top activity and reads its HostViewModel through IMvxView. It then polls up to 300 times, running the main looper and sleeping 100 ms each time, until MainMenuOptions is non-empty. TextsTests keeps this as a private static method. The self-assignment test inlines it. The copies will drift apart, and any new test would need a third one.

I'm moving the method onto the shared Phone test helper, next to SignIn, WaitFor and LogOff. I'm not making it a base class or an extension, because the tests already call Phone statically. It keeps returning the host, because callers go on to run ProcessOptionCommand or inspect MainMenuOptions, and one call site ignores the result. Like the old copies, the loop simply gives up after 300 tries, and the host may still have no options then. Callers would fail later rather than here. The using directives in Phone probably need a look for IMvxView, HostViewModel and Thread. The call sites in TextsTests and the self-assignment test switch to Phone.OpenDriversMenu. The existing tests already cover it.